Recording a component version against a licence row fails with a null reference error when that row's Versions or Accesses column is empty or holds JSON null, as a freshly written row probably does. An empty column should count as an empty map, so the version can still be recorded.

The code splits an entry into `map` and, when it has two parts, deserializes `row[COL_E_VERSIONS]` and `row[COL_F_ACCESSES]` into string dictionaries, then calls `dictVersions.ContainsKey(map[0])`. `JsonConvert.DeserializeObject` returns null rather than an empty dictionary for an empty string or the literal `null`. So on a row where neither column has been written yet, the first `ContainsKey` throws. Probably `map` comes from something like "center:1.2.3", so the first machine to report a version hits this.

I could test for an empty string before deserializing. But coalescing the result with `?? new Dictionary<string, string>()` handles both the empty and `null` cases in one place and leaves the rest of the logic alone. Malformed JSON still throws, and I leave that as it is. A test should bind a machine on a new serial, report a version, and check that the Versions column then contains `"center":"1.2.3"`.